Typing a malformed hex value such as "0xZZ", a bare "0x", or something too large for a byte into this parameter field makes the input check throw an exception instead of rejecting the value. Bad input should simply be reported as invalid, so editing can't crash or break.

Right now `_checkinput` looks for a "0x" or "0X" marker in `TextValue`, takes everything after the first two characters, and hands it to `Convert.ToByte(v, 16)` with nothing around it. The doc comment even says unparseable input throws. So a non-hex string raises FormatException, a value bigger than a byte raises OverflowException, and a bare prefix leaves an empty string that the converter rejects. Whoever calls this expects a bool, not an exception. I'm wrapping the conversion in a try and mapping FormatException, OverflowException and ArgumentException to false. That keeps the rest of the method's logic as it is.

The 0x00–0xFF range test can never fail for a byte, but I'm leaving it alone. There is still an oddity: the Contains check doesn't require the prefix at the start. Input like "a0x1" still slices off the first two characters, which is probably wrong, but it's outside this fix. The doc comment needs updating to say unparseable input returns false. Tests should cover "0xZZ", "0x", "0x100" returning false, and "0xFF" and "0X0a" returning true.